Reconnects in the TCP client wrapper are unreliable. When a connect attempt finishes after the client has already been replaced, for example by a reconnect or disconnect issued in the meantime, its callback still acts on whatever the current client is. A stale attempt can then tear down a healthy new connection or start reading on it. A late-finishing attempt must leave the current connection untouched.

The connect path creates a TcpClient, stores it in _tcpClient and calls BeginConnect with a null state. ConnectCallback then reads the field again to call EndConnect, GetStream and BeginRead. If it fails, it calls DisconnectInternal. Suppose the field has been replaced before the callback runs. EndConnect is then called on a client that the IAsyncResult does not belong to, which throws. The catch block then disconnects the new, valid connection. Even when the calls succeed, the read and IsConnected may end up bound to the wrong socket.

My fix is to pass the client as the async state and recover it in the callback, so the callback always ends the same connect it started. After EndConnect, I take _lock and check the client against _tcpClient. If it is stale, I close it and return. If it is current, I start the read inside the lock, so nothing can replace the client halfway through. In the failure path, DisconnectInternal should run only when the failing client is still current. Otherwise I just close it. I use the same _lock that the connect code probably uses around creating the client; that still needs a check. A test should replace the client while a connect is in flight and confirm that the stale callback neither disconnects the new client nor reads from it.